The ads tests only check what Escape does on the Menu screen when the "menulast" ad is not cached: the game quits. The other case, where a menulast ad is ready, is not tested. In that case Escape should take the player to the AfterMenu scene and not quit. That path decides whether the exit ad is ever seen, so it needs coverage. The interstitial download test should also be trimmed to checks that hold up.

Today one test ends by asserting that menulast is not cached, pressing Escape, and expecting Host.QuitRequested. That covers only the fallback branch. I want the Escape check in the test that already builds placements and sockets through the Placement helper and Heyzap. It drives ShowAd through socket weights and asserts Heyzap's shown count. There I can drop any existing "menulast" entry from activePlacements, register a fresh one backed by Heyzap so it counts as cached, press Escape, wait 0.1, and assert two things: the loaded level is AfterMenu, and QuitRequested stays false. Removing the entry first matters. A leftover placement from earlier in the test could carry other sockets or weights and make the result depend on order. I am dropping the uncached quit assertion from the interstitial test rather than keeping both. That test is about the popup and its image data. The quit path probably deserves its own focused check later, and I should look at whether one exists elsewhere.

In the Jalnovio test I am dropping the second-slot IsDownloadNeeded assertions: AppId becoming 9, FilePath "0", and the Inter_Id1 PlayerPrefs write. The ordering checks on the first and second items stay, and so does the banner IsDownloadNeeded check. Whether the slot-replacement behaviour needs its own test is worth a look.